The event sink class in ArchiEditLib that forwards the ArchEdit control's events to delegates declares every handler parameter with a placeholder name such as a, b, c. Someone reading or calling OnUnderlayImageCreate, EventPickObject, EventDeletedObject and the rest cannot tell what each argument means, for example which double is a coordinate and which is a reference point, or whether an int is a flag, a count or an ID. Please give these parameters descriptive names that reflect what the control passes. Behaviour must stay exactly the same, with only readability and IntelliSense hints improved.

Each public method in this sink class follows the same pattern. It checks whether its matching delegate field, such as m_OnStairCreatedDelegate or m_EventPickObjectDelegate, is non-null and, if it is, invokes it with the arguments in the order received. OnMissingFile returns the delegate's result and otherwise returns 0. The parameters are all called a, b, c and so on, so the signatures say nothing about meaning. The problem is readability, not behaviour.

I'll rename the parameters in place and leave the method bodies' logic alone. I could add XML doc comments and keep the single-letter names, but that leaves the call site inside each body as unclear as before, and it creates two places to keep in sync. Renaming costs nothing at runtime. Changing the delegate types or wrapping arguments in event-args objects would change the public surface. Parameter names are part of the signature only for named-argument callers, and I'll accept that risk.

I'm choosing names that fit the event and the Hungarian style the field names hint at. OnStairCreated's int becomes bCreated, since it is probably a BOOL from the COM side. OnUnderlayImageCreate takes x, y, refX, refY, nWidth, nHeight. OnAddWindow takes nWindowID, and OnAddCommand and EventSelectedObject take nCnt. The point events, EventUnderlayImageSetBasePoint and EventPositionSetting, take x and y, and EventAngleSetting adds dAngle. EventDeletingObject gets nObjectCount, and EventDeletedObject gets nID and nType. EventAddFacility takes nCompID, OnMissingFile takes strMissingFilePath, and EventUnderlayImageRefDist takes dDistance. EventPickObject takes nObjectType, nObjectID, strObjectName, and EventChangeViewAfter takes nView. Some of these are inferences from the event names. Where I'm guessing, as with nView, I'd still like to check the control's type library or the delegate declarations if they carry names, so the sink doesn't contradict them.

The one real hazard in a rename like this is argument order. Every forwarding call must pass the renamed parameters in the same positions as before. For the methods with three or more parameters, OnUnderlayImageCreate with six parameters, EventAngleSetting with three and EventPickObject with three, I'll check each one so that nothing gets swapped. Since the types differ only partly (doubles next to doubles, ints next to ints), the compiler won't catch a swap. Types, return types, the null checks and the bare return after each invocation all stay as they are.

Any other file that calls these methods by position is unaffected. Code that uses C# named arguments with the old names a, b, c would fail to compile, so that still needs a search across the solution, though it is unlikely anyone named arguments a or b. The methods implement the ArchEdit events interface, so the interface declaration may carry its own names. Mismatched parameter names between an interface and its implementation are legal in C#, but the interface is worth a look for consistency.

There is no behavioural change to test in depth. A useful check is a small test per multi-argument event that assigns a delegate recording its arguments, calls the sink method with distinct values, and asserts the values arrive in the same order. Another test should confirm that OnMissingFile still returns 0 when no delegate is set and returns the delegate's value when one is.